The static counter in MyGoalKeeprLevel that the game modes reset on their end screens is called `temp2`. That name says nothing about its role: it tracks level-up banner and saved-flag progress. Anyone reading the DontMissTimer, OnlyTimeAttack or ArcadeMode end-screen code cannot tell what is being cleared. It should carry a descriptive name, with behaviour left exactly as it is.

Right now `MyGoalKeeprLevel.temp2` is a public static int. It is declared next to `temp1`. At start it is set from the stored "PScore" when the scene is "1.Shoot", and to 0 otherwise. In the score bands it is zeroed once the previous band's flag ("g1", "g2" and so on) is saved. It is also incremented after the banner `s2` is hidden, and printed in a debug line. DontMissTimer, OnlyTimeAttack and ArcadeMode each set it to 0 on their end screens and in their menu and retry button handlers. The name hides all of this, so the end-screen resets look arbitrary. I'm giving it a name that reflects level-up tracking, `savedLevelUps`.

This is a pure rename, so every reference has to move in the same change. That covers the declaration, each use inside MyGoalKeeprLevel, the three mode scripts, and the comments that mention it by name. Since the field is public static, any missed reference fails to compile, which makes a partial rename easy to spot. I'm leaving `temp1` and all logic untouched. A check should confirm that the three end screens still reset the counter to 0 and that the level-up banner sequence behaves the same as before.